The zombie mutation switch in ZombieBehaviour no longer resolves its case labels cleanly now that StartMutation is a top-level enum. Inside this class the bare name is probably ambiguous or binds to the wrong symbol. The None, Tank and Climber cases must unambiguously target that enum so the project compiles and start mutations behave as before.

The switch reads Mutation.StartMutation and branches on StartMutation.None (calls SetStatic), StartMutation.Tank (expects a TankBehaviour) and StartMutation.Climber (expects a ClimberBehaviour that is not static). With StartMutation now declared as a global enum with None, Climber and Tank, the simple name StartMutation inside ZombieBehaviour probably resolves first to something else in scope, such as a member or nested type on this class or on CharacterBehaviour. The case labels then either fail to compile or bind to the wrong constants.

Renaming the clashing member or adding a using alias would touch more code and might ripple into serialized data or other callers. Qualifying the three labels with global:: pins them to the top-level enum with no other effect, and the branch bodies stay as they are. The same bare name elsewhere in the project still needs a look. A test should check that None makes the zombie static and that Tank and Climber still reach their branches.